The Google Tasks importer is hard to read and review because its local variables have generic names. In the task-building code, `text` holds the task's notes. In `ImportTaskLevel`, another `text` holds the "Title: …" detail recorded with each result. The exception variable is called `ex2`. Anyone tracing what ends up in a task's notes, or what is written to the item results, has to puzzle out each variable's role. The wanted outcome is that these names say what they hold, with behaviour left exactly as it is: the same tasks created, the same notes, the same logged and recorded results.

In the method that builds a Google `Task` from an `InternalTask`, a local named `text` starts as `task.TextContent`. If that is empty and `HtmlContent` is present, it is replaced with `StringUtil.StripHtmlAgility(task.HtmlContent, false)`. It is then assigned to `Notes`, or null if it is still empty. So the variable holds nothing but the notes, and `text` hides that. In `ImportTaskLevel`, a separate `text` starts as `string.Empty`, is set to `$"Title: {item.Title}"` for each item, and is passed as the fourth argument to `BatchResult` on both the success and the failure path. That value is extra detail for the result record and has nothing to do with message text. The catch clause names its exception `ex2` even though there is no other `ex` in that scope, which is unclear and suggests a shadowing problem that isn't there.

I'm going with `notes` for the first variable, since it maps straight onto the `Notes` property it feeds. For the second I'm choosing `extraDetail` over something like `title`. The value is a formatted label rather than the raw title, and what matters is its role in the `BatchResult`. The exception becomes `ex`. Other importers are being tidied the same way, with names like `streamLocation`, `exportLink`, `convert`, `existingMessage` and `spaceMessage`, so role-based names keep the codebase consistent.

I considered also reshaping the code, for example declaring `extraDetail` inside the loop because it is reset on every iteration anyway. I'm deliberately not doing that. The declaration before the loop stays where it is, and this remains a pure rename with no change in control flow. Each renamed identifier is local, so nothing outside these two methods needs to change. The compiler will catch any reference I miss.

There are edge cases to keep identical. The notes fallback still only triggers when `TextContent` is null or empty and `HtmlContent` is non-empty. An empty result still becomes `Notes = null` rather than an empty string. On failure, the logger warning still uses the exception and its `Message`, and the failure `BatchResult` still carries `ex.Message` and the same title detail. Children are still processed after a parent fails, with a null created task. I'm leaving that flow and its comment alone.

Tests should pin behaviour rather than names. Three cases should produce the same notes as today: a task with only HTML content gets stripped notes, a task with both text and HTML keeps the text, and a task with neither gets null notes. An import where task creation throws should still record a failure result whose detail is "Title: " followed by the task title and whose message is the exception message. A successful create should record "Created" with the same detail.